The library's librarian is looked up with a key that carries an "_Idle" suffix. Now that scenes fetch NPC data from GameState by the NPC's name, that key probably matches no NPC, so the librarian's data is likely missing. The library should get its librarian like the tavern and temple get theirs.

In NpcData2, Barkeeper and TempleGoddess are the plain names from the Npc enum. LibraryLibrarianIdle is Npc.LibraryLibrarian plus "_Idle", and the comment calls it the librarian's idle animation. The tavern now fetches its NPC with GameState.GetNpcData and the enum name (TavernQuestGiver). The library scene passes LibraryLibrarianIdle to the same lookup, which probably resolves by name, so the suffixed key most likely finds nothing. The fix is to make the key the plain enum name and update the comment: these keys are NPC names for GetNpcData. I keep the field name LibraryLibrarianIdle, even though it is now misleading, so the scenes that reference it need no changes in this pass.

I still need to check whether any code uses the "_Idle" string to choose an animation or sprite. If it does, that code has to build the idle name itself. A test should pin down that the key equals Npc.LibraryLibrarian.ToString() and that GetNpcData returns the librarian's data for it.